The run stops short today. After the start room there is only a plain fight room with nothing in it, plus one arena that has no way out. Only a single enemy asset is registered for spawners. The run should go further: several fight rooms with ground and flying enemies, a trap room, a forge room and a mini boss room, each leading on to the next floor. The enemies' hits should carry distinct effects such as burn, slow and stun, and the arena should also let the player continue.

At present, RunFlow.AddManagers builds one enemy asset through RunFlowArena.EnemyAsset, keeps it alive with DontDestroyOnLoad and registers it with Addressables under its own name. RunFlow also holds the StartRoom and ArenaRoom scene names as constants. The scene registration maps "Room_W1_Fight" to a bare BuildRoom. BuildArenaRoom places the arena at x 10 and adds no elevator, so the arena is a dead end.

I am moving the room names into a RunData class that owns the run's layout: the start room, the fight rooms, the arena and the new rooms. The registrar and RunFlow then read one source instead of repeating string literals. Enemy registration goes to a new RunRooms.RegisterEnemies. It registers three keys, ground, flying and mini boss, each with its own on-hit actions, and uses EnemyPrefab.Register, which builds through the same private Make as EnemyPrefab.Build, so that spawned enemies and directly built enemies come out of the same construction path. I prefer this to keeping RunFlowArena's single asset because spawners now need several distinct keys. AddManagers therefore just calls RegisterEnemies, and the Addressables using line leaves this file. Whether RunFlowArena.EnemyAsset still has other callers needs a look.

The arena gets an elevator at x 17, past the arena at x 10, so the player can move on. A test should check three things: every RunData room resolves to a builder, each enemy key is registered before any room's spawners ask for it, and the arena room ends up with both the arena and an onward elevator.